Several table behaviours are wrong and nothing in the table tests catches them. A coin set to freeze after a delay counts its delay down but never actually freezes. The level progress bar is scaled by a hard-coded 50 rather than the XP multiplier that drives levelling. A pooled effect meant only to deactivate should switch off again each time it is reused. We want table tests that pin down each of these, so the fixes hold and regressions show up.

In `CoinController` the after-delay branch only counts `_freezeDelay` down, scaled by `1 / Time.timeScale`. When the delay reaches zero, nothing touches `rigidbody.constraints`. The fix is to set `FreezePositionX` once the delay runs out. In the dropper test I take the last child under `COINS`, get its `CoinController` through `DropPoolProfile`, and switch it to `FreezeType.AfterDelay`. After "wait 2" I assert that its constraints are exactly `FreezePositionX`. The countdown divides by `timeScale`, so this only holds while the game runs at a nonzero time scale. That is the normal case in the test.

`slider_levelProgress.sliderValue` is computed as `_XP / (_LEVEL*50)`. If `xpMultiplier` is not 50, the bar and the real level threshold disagree. I switch it to `xpMultiplier`. In the level-up test, right after reaching LV02, I pin the slider at `1f / 50f`. Reading it through `UISlider` on the scene object tests what the player actually sees.

For the effects, I tap the Dropper to spawn an `fx_spawn_coin(Clone)` and set `OnlyDeactivate` on its `CFX_AutoDestructShuriken`. I keep the reference and assert `activeSelf` is false after a second. Checking that the object is inactive, rather than that it is gone, tells deactivation apart from destruction. Then I re-enable it and expect it to switch off again. That catches an auto-destruct check that runs only once, which is probably the case if it is started on first activation rather than on each enable; that code still needs a look.